Posted items must still reach the screen through the assistant's element lookup, which now takes its results by reference. A posted item should link to a plain control, or failing that replace its partition list cell. If neither matches, PostFinished is still raised.

Right now the post handler calls the two _assistant.SearchElement overloads with out arguments: element for a plain control, and row, column and tabIndex for a partition list cell. The assistant's lookups probably take these by ref now, and out no longer matches those signatures. So I pass the same variables with ref and keep the branching as it is. A control match calls Linkage and the partition-quantity handling. A cell match builds the replacement cell. With no match, nothing is linked or marked for saving, but PostFinished is still raised.

Because ref needs definitely assigned variables, I still have to check that element, row, column and tabIndex are initialised before the calls. Any other callers of SearchElement need the same ref change. A failed first lookup may leave element holding its old value, but the else branch does not use it. Tests should cover all three outcomes: a control match, a partition cell replacement, and no match with PostFinished still raised.